The article streams can fail as soon as anyone subscribes, before any articles or article pages have loaded. The current value is still null at that point, and the sorting and filtering steps run on it. Subscribers should simply get nothing until real data is there, and then get the lists as they do now.

Both observables start from WhenAnyValue on a property. That emits the current value at once, and CurrentArticles and CurrentArticlesPages are probably null until the first load completes. The method over CurrentArticles calls OrderByDescending on that value, which throws on null. The pages stream combines it with the content language and then calls Where on Item1, so a null page list fails there too. The error then ends the subscription, so later loads never reach the consumer.

The fix is to drop null emissions before they reach any LINQ call. The alternative is to map null to an empty list. But that would push an empty list that looks real to the UI, and it would give DistinctUntilChangedLists an empty baseline. Skipping nulls keeps the meaning "not loaded yet". A test should subscribe before loading, assert that nothing is emitted and nothing throws, then set the data and assert that it arrives ordered or filtered.